The command and info handling in the Venice5 radio plugin is hard to follow. Local variables have vague names such as SecVar and intVar, and the latter often holds a decimal rather than an int. Several one-use temporaries add noise. Learn mode starts tuning at a bare 8770 instead of the FM lower bound the radio code already defines. I'd like this code to read clearly, so the next person changing scan, surf, direct tune or learn can see what each value means. Behaviour must stay exactly the same for users and skins.

Right now the scan and surf branches each read "=$scansecs$" into an int called SecVar. They multiply it by 1000 and fall back to 10000 when the result is 0. Then they arm _SurfTimer and step once, with RadioSeekUp for scan and RPresetUp for surf. The direct-tune branch uses a variable named intVar for two things. When the argument contains "." or ",", it is a decimal that gets scaled by 100. Otherwise it is an int passed straight to RadioTune. Learn mode calls RadioTune(8770). A few spots store a value in a temporary only to use it once on the next line: TestStation for the FM preset load, thisStation for OSKTEXT, progressVal for dabscanprogress, and SState for the stereo indicator.

None of this is broken. It is just harder to read than it needs to be. SecVar says nothing about a timer interval. intVar is misleading in the decimal branch, and in both branches it is a frequency. The 8770 literal hides its meaning. The FM tune handlers in the radio code already parse into a hundredths scale that matches FM_L_FREQ and FM_U_FREQ. So learn mode probably means "start at the bottom of the FM band", and it should say so by using Radio.FM_L_FREQ. I still need to confirm that FM_L_FREQ is 8770. If it is not, this swap changes where learning starts, and I'd rather find that out than assume it.

I'll rename SecVar to interval and intVar to freq. I'll also inline the single-use temporaries. Inlining keeps the order of evaluation the same. RLoadFMPreset still runs before RadioTuneP, and reading ServiceName, DAB_ScanProgress or RStereo once inline is the same as reading it into a local first. The scan and surf blocks repeat the same interval parsing. Pulling that into a helper is tempting, but I'm keeping this to renames and inlining so the review stays trivially behaviour-neutral. A helper can come later if the interval logic needs to change. The same naming cleanup is going on in the radio and presets code (RadioState to available, sS/bSEPG to skin/shown), so these names will match.

A few details to check. The two freq declarations sit in sibling if/else blocks, so using the same name in both compiles fine in C#. The decimal branch still casts freq to int after scaling, so "98.1" still tunes 9810 and any fraction below a hundredth is still truncated. Both branches still skip tuning when the parsed value is zero, which covers input that fails to parse. For the interval, TryParse still leaves 0 on failure, so an empty or garbage setting still falls back to 10 s.

Nothing outside this file has to change for the renames, since they are all locals. The only outside dependency I'm adding is the reference to Radio.FM_L_FREQ, and that member already exists in the radio code.

Tests should pin down the behaviour the refactor must keep. A scansecs of "5" should give a timer interval of 5000. "0" and unparsable text should give 10000. This applies to both scan and surf. Direct tune with "98.1" and "98,1" should call RadioTune(9810) where the culture parses it, "9810" should tune 9810, and "0" or junk should not tune. Learn mode should begin at FM_L_FREQ. The dabscanprogress and stereo info calls should still return the same strings as before, and stereo should still give "True" or "False".